Nothing in the start-up tests covers what happens when a slot machine opens with its start popup (Slot61 does this). A player should not be able to spend coins on a spin while that popup is up. Spins should only start after the popup's back button closes it. Without an end-to-end check from the lobby, this could quietly stop holding and let a spin slip through behind the popup.

The existing tests in this class launch the app through ReelsGameFactoryTests.InTheApp and drive the device frame by frame. None of them goes through a machine that shows a start popup on entry. The behaviour I care about has two sides. While the "StartSlotPopup" scene is up, a tap on the slot's "spin_button" must leave the coin balance where it is. Once its "back_button" is tapped, spins must work again. I'm not changing production code, so this is a test-only addition. Whether the hold actually lives in the slot's spin handling or in the popup's input blocking is something I still need to check. The test shouldn't depend on which one it is.

I'll start from the real lobby rather than constructing the machine directly, because the popup is part of the entry flow. The test finds the Slot61 LobbyIconDownloadingUiControl in the lobby room scroll, taps its "IconButton", and waits for the popup's back button. A small local helper looks up a button by scene id among the game's top-level nodes. It returns null when the node is absent, which makes it usable as a wait condition.

I'll use session.CurrentCoins from IGameSession as the observable, since a spin spends coins. The negative check runs frames for a second after tapping spin and asserts the balance hasn't moved. On the positive side, the spin button may not respond on the very first frame after the popup closes, maybe because of an animation. So instead of a single tap, I'll retry the tap inside the outer wait until the balance changes, with a 30-second limit.